Projects and scripts written for other HMI tools use names that our framework enums don't know. Examples are gradient fill directions such as "Vertical", "ForwardDiagonal" or "Solid", the storage location "USB_Storage_Card_1", and numeric display formats such as "Float", "Exponential" or "Suffix". When such a name is resolved against our enums, it fails, so the setting is lost or the load breaks. The foreign names should resolve to our matching values. Formats with no existing equivalent, including a long time format, need values of their own. Unary operations (increment, decrement, negation) also need to be expressible next to the binary ones.

Today the fill direction enum knows only its canonical names, such as HorizontalLeftToRight, VerticalTopToBottom, the four diagonal forms and Center = 7. The storage location enum knows ProjectFiles, USB and ReportTemplates. The display format enums end at Binary and at Time. Any lookup by name from an imported source probably goes through something like Enum.Parse. A name outside that set has nothing to match, and that is the whole cause.

For names that mean the same thing as an existing member, I add enum aliases, for example Vertical = VerticalTopToBottom, Solid = None and USB_Storage_Card_1 = USB. I prefer this to a separate translation table in the import code. Parsing resolves to the canonical value with no extra lookup, stored numbers stay the same, and the mapping sits next to the values it maps to. Names with no real equivalent cannot be aliases. Float, Exponential, NumericAscii, Suffix and the rest become new distinct display format members, and LongTime joins the date/time formats. The unary operations get their own enum beside BinaryOperations, not new members of it, because they take one operand.

The edge cases come from the aliases. Enum.ToString on a value that has several names does not promise which name it returns. Any code that writes enum names back out, or lists them with Enum.GetNames, could emit an alias or show duplicates. Those places still need a look. Anything that builds pick lists should probably enumerate values, or filter by the existing EditorBrowsable and EnumDisplayName attributes, which the aliases lack. The new display format members have no EnumDisplayName either, so display code needs a sensible fallback. I append every new member after the existing ones, so no existing implicit value moves, and ReportTemplates keeps its value.

Tests should check that each alias name parses to its canonical member, and that existing members keep their numeric values, for example Center still being 7. The new display format and LongTime members must get values distinct from the existing ones. Formatting a canonical member should still behave as it did before.